In the grid-sync helpers across the UI code, such as CheckListNum in GuildVerifyPanel, the count of rows to add or remove sits in vague locals like num or num1. Give them names that state what they hold, so these loops are easier to read and maintain. Behaviour must not change.

CheckListNum subtracts the grid's current child count from numChildren and stores the result in num. A positive value makes the first loop load that many UI_GUILD_VERIFY_ITEM rows, set the button labels and add them to the grid. A negative value makes the second loop remove children from index 0 until the gap is closed. The name num hides the fact that it is a signed difference. That sign is the whole point, because it decides which loop runs. I'll call it rowDiff here and use the same name in the matching helpers, CheckEnemyCount and CheckDeleteCount. Elsewhere I'll use names that fit each value, heroCount in HeroFormation and poolCount in FormationXiakePage, since those hold counts, not differences.

This is a rename only. The expression, the loop bounds (i > 0 and i < 0) and the loop bodies stay exactly as they are. When rowDiff is zero, neither loop runs, just as before. No new test is needed beyond confirming it builds and the guild verify list still grows and shrinks to match.